When a grid is built in code and best-fit column widths are applied with SetBestColumnWidth, the widths do not follow the content: a column holding long text ends up no wider than a narrow one. Best fit should size each column to what it actually shows.

The existing test BestFit_WritesTheWidths_OfAGridBuiltInCode opens a view over the default items, calls SetBestColumnWidth, toggles autosizing and smart width from the context menu, and then checks something for every column. Nothing in it shows whether the first best-fit pass responds to content. With default data every column may plausibly come out at a similar width, so a best fit that ignores cell text would still pass. I think the sizing path for code-built grids probably measures headers or uses a default and does not look at the cell values. I still need to confirm that in the other files.

I want the test to prove the widths depend on the data. I'll give the first item a long Note with commas and Cyrillic text, then assert right after SetBestColumnWidth that the Note column is wider than the Code column. Comparing two columns avoids pinning exact pixel widths, which depend on fonts. The fix itself goes in the width calculation so it measures cell contents for grids that are not bound from a layout.